When I edit a mail account on a domain that isn't in the frequently-used list and change its email address, the new address is not saved; the old one comes back. Editing the address should work for these accounts too. Their other stored settings should still stay as they were.

Separately, the "该邮箱已存在!" (this mailbox already exists) check on edit should compare by account identity, not by address.

In the account-building path, an unlisted domain in Edit mode returns `instance` straight away. That early return keeps the stored POP3 and other settings, which is what we want. But it also skips the assignment of `DisplayName` from `tbEmailAddress_wpUser`, so the edited address is silently dropped. I'll set `DisplayName` from the trimmed textbox inside the Edit branch before returning. The other fields stay untouched, and the existing comment gets updated to say the address is the exception.

That exposes the duplicate check. Today it flags a clash when another record's `DisplayName` equals the entered text and `AccountInstance.DisplayName` differs from that record's. `AccountInstance.DisplayName` is the address being edited, so comparing names to tell "self" from "other" is fragile once the address can change. Comparing `AccountId` says directly whether the match is a different account.

Tests should cover three cases:
- Editing an unlisted-domain account's address persists the new address and keeps its server settings.
- Saving with an unchanged address raises no warning.
- Entering another existing account's address still warns.

One thing to watch: the check compares against the untrimmed textbox text, while the saved value is trimmed.